The sweets shelf code borrows the SWEETS_SHELF_* sweet-kind constants as plain numbers: pixel offsets, the blink period, effect frame counts, capacities, medal costs, attraction and upkeep values. Nothing links those meanings to the sweet kinds. Renumbering a sweet kind would therefore quietly move stock sprites, change shelf capacities and alter prices. Each of these values should be written as the number it actually is, so the sweet-kind ids can be edited safely. Drawing, capacities, costs and effects must behave exactly as they do now. A few confusing local names should also be tidied up.

Right now the shelf class uses SWEETS_SHELF_* constants for jobs that have nothing to do with sweet kinds. In Draw, shelf_y_improve starts from SWEETS_SHELF_BABAROA (13). The stock rows subtract SWEETS_SHELF_ROLE (23), SWEETS_SHELF_3DAN (16) or BABAROA again. The half-price icon uses NOER (17), GRANITE (20), BIG_PDING (12) and WAIRO (15) for its 15-frame blink. The debug number and DrawHanabi sit at MILLEFILLE (22). Outside drawing, the same pattern appears in several places. SetMaxAboutKind hands out BIG_PDING, MAKARON and WAFFLE as the capacities 12, 18 and 24. GRANITE supplies 20 as a medal cost, an attraction value, an upkeep cost and the effect frame length. R_CHEEZE (14) is the effect size threshold. The comments even admit that these constants are "used only as pixel offsets".

The root problem is coupling. A sweet-kind id can be renumbered when content changes, and every one of these unrelated numbers would move with it without any warning. The neighbouring item and material files have the same habit, and they are being untangled the same way: for example, coupon ids stop borrowing MATERIAL_SWEETS_* constants, and make points stop borrowing MATERIAL_DECO_STRAWBERRY_THREE.

I will write each value as its literal number in place. I considered adding a fresh set of named constants for each use. That would spread one-off names such as "blink period" or "offset 23" across a class where most of them occur once, and the nearby comments already explain the geometry. Values that repeat and carry meaning are a different case. The most important is the capacity list 4, 8, 12, 18, 24, which must match Draw's switch cases, and the doc comment already states that list, so literals read fine. The bonus effect ids 2 to 5 in the dis == 1 branch do deserve names, because they pick which icon DrawUpEffect shows. I will give them price, taste, appearance and flavor names. Where GetShelfMaterialDrawID returns SWEETS_SHELF_* values as real sprite kinds, including the SWEETS_SHELF_SHORT fallback, those uses are genuine and stay as they are.

I also need to tidy a few smaller things. GetMainMaterialID keeps its result in a variable called drawShelf, but it holds a material id, so it becomes mainMaterialId. The declare-then-assign of kind in Draw collapses into one initialisation. The comments that explain the constant coincidences (the WAIRO note, the BIG_PDING/MAKARON/WAFFLE note, the "pixel offsets" remark) lose their purpose and get trimmed. The layout explanation stays.

The edge cases are about exact arithmetic. Every replacement must use the constant's current value. Operator order must stay the same, so frame_ / 15 % 2 still means (frame_ / 15) % 2, and "- 13 + 1" still nets -12. The outlined trendBoost text keeps its offsets built from 17 - 10 ± 1 + 10. SetEffect, DrawEffect, DrawUpEffect and the bonus check all use 20 as max, and they must keep agreeing. Otherwise dis == 1 would no longer fire once per effect.

A test should pin the observable numbers. SetMaxAboutKind should give 12 for kinds 3 and 6, 18 for kinds 4, 7 and 8, and 24 for kind 9. The expense medal should be 20 for kinds 3 and 5. Attraction should be 20 for kinds 2 and 7, and upkeep 20 for kind 1. The bonus branch should queue up-effects 2, 3, 4 and 5 with a frame count of 20. If a drawing harness exists, recording the DrawSeb coordinates for each capacity layout before and after would confirm the positions are identical.